The C# binding of ThreeDSecureWebChromeClient exposes no public way to build the client for a ThreeDSecureWebViewActivity. The Java class has such a constructor, but from .NET an app cannot make its own chrome client for the 3-D Secure activity. Please expose it so apps can attach one. For example, page titles reported by the web view should then show up as the activity's title.

Today the binding class has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses. The static field id_ctor_Lcom_braintreepayments_api_threedsecure_ThreeDSecureWebViewActivity_ is declared, but its doc comment says no constructor taking the activity is bound, so nothing ever fills it. I'll add a public constructor registered against the JNI signature "(Lcom/braintreepayments/api/threedsecure/ThreeDSecureWebViewActivity;)V". It follows the usual pattern. If the handle already exists, return early. If GetType() is a subclass, create the instance by type so the managed peer gets wired. Otherwise, look up and cache the method id on class_ref once, then StartCreateInstance and FinishCreateInstance. The field's comment must drop the "not bound" wording, since it becomes untrue.

For the test I'll extend the existing 3-D Secure test. It builds the client from the activity, calls onReceivedTitle through JNI with a null WebView and the string "Issuer page", and asserts activity.Title equals it. That pins down that the Java constructor really captured the activity passed in.